A polygon in a VCT file can list its hole ring before its outer ring. With simplification turned on, the import should still succeed and store the polygon with the outer boundary first and the hole after it. We need a test that guards this.

The existing tests build a workspace with NewWorkspace, feed text from Sample() into Reader and check the result through Dump. In the sample, polygon 3001 is made of line objects "2001,2002,0,2004": two lines for the outer boundary, a 0 separator, then 2004 for the hole. Every polygon the tests use lists the outer boundary first, so nothing checks what happens when that order is reversed. A reversed order is legal input, and setting Simplify is meant to repair ring order and orientation. I still need to look at how the simplify path orders rings and whether it does so by ring containment or by their position in the list.

The smallest test edits the sample so the part count stays 4 and the references become "2004,0,2001,2002". Everything else stays the same. It sets Simplify = true, asserts that ExecuteImport returns true, and checks that the DLTBGX dump starts with the same 3001 row as the usual result: the outer square [100 100,100 0,0 0,0 100,100 100] followed by the hole (30 30,60 30,60 60,30 60,30 30). Matching the whole row pins the attributes, the ring order and the vertex order together.